VZLoop is meant to be reachable as a REST service, and SSV_Command is covered by a test only when it is called as a plain method. Nothing yet checks that an HTTP GET passing cmdShow and szCommand reaches the middleware and comes back as the middleware's reply in JSON form. This coverage matters so that regressions in the web-facing contract are caught.

The existing tests call VZLoop directly. SSV_Command_ReturnsEmptyWhenNoMiddlewareListens asserts an empty string when nothing is listening, and WithMiddleware runs a call against a logging middleware so that tests can look at what was sent. None of this goes through the web attributes on VZLoop. The query-string binding, the response format and the route name could all break and no test would fail. A new host program now exposes VZLoop with WebServiceHost on port 8733, so the REST path needs a test of its own.

I plan to self-host VZLoop inside WithMiddleware on a different port, 8734, so the test does not clash with a running host. I will request SSV_Command with cmdShow=1 and szCommand=P1234 through WebClient and close the host in a finally block. The body is probably a JSON-encoded string, so I will decode it with DataContractJsonSerializer rather than compare raw text. The test should check two things: the middleware log contains "SSV_Command cmdShow=1 szCommand=P1234", and ReturnOf on the decoded reply under SSV_CommandResponse gives P1234. Binding a local URL may need extra rights on some machines, which is worth checking.